In the hydraulic wizard, when a user renames a reforce (an external reservoir reforce picked in Step3) by editing its node label in the tree on Step501, the new name should be carried over to the underlying reforce object. Otherwise the label shows one name while the object keeps another, and later steps or saved results would use the stale name. We need a regression test that pins this behaviour down.

The only change is a new test; the production code is untouched. The scenario: save a reservoir called "Renamed Source" that does not calculate its level, is an external reforce and has a point geometry. Then drive the wizard, checking that node in Step3's tree and clicking Next until Step501. There I find the TreeView named "kryptonTreeView1", click the last ToolStripButton in the toolstrip beside it (probably the one that adds a reforce), select the first node and simulate an accepted label edit to "Upper Reforce". The test asserts that the ReservoirReforce in that node's Tag now has the name "Upper Reforce".

I can't easily type into a label editor in a headless test, so I call TreeView's protected OnAfterLabelEdit through reflection with a NodeLabelEditEventArgs. That runs the same path the control takes when an edit is committed and fires any AfterLabelEdit handler the step subscribes to. Setting the node's Text directly would skip that handler and prove nothing. The assertion reads the Tag rather than the node text, because the text changing is not the point; the model changing is. If the step has no handler yet, or the handler doesn't write the Tag's Name, this test fails and shows the gap. The wizard is closed at the end so later tests start clean.